When a new booking is opened from a page that already knows the scheduler, the booking form ignores it and always starts with no scheduler. The new booking should start with the scheduler the opening page supplies, or none if it supplies none. The form should also stop failing when a loaded booking has no selected function.

Right now, when blnAddNew is set, the load code forces schedule.SchedulerPartyID to 0, along with EstDuration, ScheduleFunctionID, Confirmed and status. So whatever scheduler the caller set on the page's SchedulerPartyID property is thrown away. I want the scheduler to come from that property, which is probably 0 when the caller sets nothing, and the other fields still reset to zero. That is simpler than making callers patch the scheduler in after loading. In the other file that changes with this one, SchedulerDescriptor now reads and writes txtSearch.Text, so a caller that passes a descriptor also fills the visible search box and the two stay in step.

Resetting ScheduleFunctionID to 0 probably leaves SelectedScheduledFunction null. The instructor branch then dereferences it to read InstructorsCanSchedule, so I add a null check. In that case ddlScheduleType stays enabled. Tests should cover three things: a new booking opened with a given SchedulerPartyID keeps that ID; one opened without a scheduler gets 0; and an instructor loading a booking with no function does not throw.